The project-tree language strings type lazily loads each caption (Remote File, Add Data Monitor, Download, Open Fail, Axis Configure and the rest) into a backing field whose name is an unreadable jumble of letters and digits. Nobody can tell which field belongs to which caption without reading the getter next to it. That makes the code hard to review, search and extend. The field names should say what they hold, matching their properties. The public properties, the language section and keys they read, and the load-once-unless-null behaviour must stay exactly as they are.

Each property on this type, from RemoteFile through AxisConfigure, follows one pattern. If its backing field is null, it calls MultiLanguage.uuqqjJsRtTC.ReadLangStrValue with the section "strLangPrjTree" and a key of the form "strLang_" plus the property name, stores the result, and returns the field. A null result means the next get reads again. Any non-null text is kept for the life of the instance. The comments above RemoteFile and AddDataMon spell this out, and also note that there is no lock, so two threads can both read and the later store wins.

The trouble is only the field names. Names like UQ5qKLF0C4J, bWDqKzDy6Hx or zRSqhaoxkr1 carry no meaning. It is easy to pair the wrong field with a property when adding a caption or copying a getter. Such a slip would not trigger a compiler error and would show the wrong text in the tree. Readable names make each getter check itself at a glance.

I will rename each field to the camelCase form of its property: remoteFile, addDataMon, dltDataMon, connecRemotePLC, and so on down to axisConfigure. I keep the existing abbreviations and spellings, such as "Connec" and "Dlt", so the field, property and language key still line up by eye. I considered auto-properties or a single dictionary keyed by the language key, which the repeated shape of the getters invites. That would change the caching and null semantics the comments document, and it would turn a pure rename into a behaviour change. I am not doing that here. I also leave the unclear accessor name uuqqjJsRtTC alone. It lives on MultiLanguage and belongs to a separate change.

Some of the new names read like words C# gives meaning to: add, group. None of them is a reserved keyword. add and group are only contextual keywords, so they are legal as field names. They do not clash with the PascalCase properties, since C# is case-sensitive. The getters' logic, the null checks, the section name and every key string stay byte-for-byte the same. Only the identifier on either side of the assignment and in the return changes. Because the type appears to be a struct, caching still depends on which copy of the instance is used. The rename does not affect that.

The field declarations sit elsewhere in this file and must be renamed in step, or the getters will not compile. I also need to search the project for any other use of the old names, such as reflection by field name, serialization, or another member touching these fields directly. Such a use probably does not exist, but it still needs a look. The explanatory comments refer to "the field" in general and can stay as they are.

A test should check each property against its key. Stub or prepare the language source so each "strLang_X" key returns distinct text, and assert that property X returns exactly that text. This catches any field swapped between two getters. A second test should pin the null rule. If ReadLangStrValue returns null, a later get must call it again. Once it returns a non-null value, further gets must return the stored text without reading again.